Much of the formula code is hard to read and maintain. The feed handler, the sheet value lookups and the parse-error logging call methods with one- or two-letter names that say nothing about what they do. Plain-text building, such as column names and formula text, goes through a type called JsonBuilder, even though TextBuilder already exists alongside it. I want meaningful names and one consistent text builder, with no change in behaviour, so the code can be read and reviewed safely.

Today `OnEndElement` handles feed `id`, `updated` and `title` elements by calling `context.Y().pM(...)`, `.pw(...)` and `.U(...)`. Cell values are read with `sheet.Values.t(...)`. Parse failures are logged through `request.pw(...)`, so `pw` means two unrelated things on two different types. That rules out a blind text replace: each call site needs the right name for its receiver. `Y` itself I'll give a readable name too, though what it returns is still unclear to me from this code alone. `OnSerializeContent` takes a JsonBuilder and then copies its contents into a TextBuilder, and `ColumnName` builds with JsonBuilder. Both types are used for plain text, which only adds confusion.

I'd rather rename the members at their definitions and update every caller than add readable wrapper aliases. Wrappers would leave two names for each operation and keep the cryptic ones in use. Because `OnSerializeContent` is an override, its base declaration and every other override must switch to TextBuilder together, or the build breaks. The same sweep covers the reference, range and function `ToText` code in the sibling files. Nothing here should change any output. A test should pin `ColumnName` at its boundaries, probably indices 0, 25 and 26. It should also check the "Parsing Exception: " prefix written to the request, and the feed id, updated and title values captured on end-element.